In the background spawner, the local variable that holds the spawn position is named `tempObjetcPos`. The name is misspelled and says nothing about what it holds, which makes the spawn logic harder to read. I want a clear, correctly spelled name, with spawning behaviour left exactly as it is.

When `backgroundSpawnTimmer` is reset, `BackgroundSpawner` builds a Vector2 from the spawner's own x and a random height between -1 and 2. It instantiates a random prefab from `backgroundPrefab` at that point and scales the clone by a random factor between 0.8 and 2. The position lives in `tempObjetcPos`, a misspelled name that also calls itself temporary and never says it is the spawn point. I'm renaming it to `spawnPosition` because that states its role in the only place it is used, which is the Instantiate call.

The variable is local and used exactly once, so renaming the declaration and that one use is the whole job. Nothing outside the method can depend on it. I'm leaving the similarly misspelled `backgroundSpawnTimmer` alone. It is a field and may be serialized or used elsewhere, so renaming it would need a separate look. No behavioural test is needed beyond checking that the project still compiles and that backgrounds keep spawning the same way.